In the user profile window, the values copied back to the current user on close are taken from whatever the fields hold when the window closes. A user can save successfully, keep editing without saving, then close, and the unsaved edits still appear in the shared user (name, organisation name, address, company type) even though the server never received them. The window should hand back only what was actually saved. Also, a null or unparsable server reply currently crashes the save handler instead of being reported as a failure.

Right now the save handler posts the model, parses the reply with JsonHelper.ToObject, and on Code 0 sets mIsOK. OnClosed then reads txtTName, txtName, txtAddress and cmbType straight from the controls when the window closes. The doc comment on OnClosed even says this, that edits made after saving get copied too. So the shared CurrentUser can drift away from the server state. Separately, if the parse returns null, apiResult.Code throws. The error branch also dereferences apiResult.Message.

My fix is to keep the successfully posted model in a field, mSaved, assigned next to mIsOK = true, and have OnClosed copy TName, OrgName, Address and CompanyType from it. I could instead reset mIsOK whenever a field changes. That would need handlers on every control, and it would throw away a valid earlier save. Keeping the snapshot is simpler and always reflects the last successful save, including when the user saves twice. mSaved is set only alongside mIsOK, so OnClosed never reads it while it is null. For the null reply I use apiResult?.Code == 0, which is false for null and so falls to the failure branch. There, apiResult?.Message turns into an empty string when concatenated. The same null-conditional pattern goes into the other windows that parse replies.

A test should cover three cases. In the first, the user saves, changes a field without saving, and closes, and the user gets the saved values. In the second, a failed save leaves the user untouched. In the third, a null reply shows the failure message without throwing.